In the calibrate tool dialog, InitializeComponent builds its controls in a long run of separate statements: create each control, then set Dock, Location, DialogResult and panel contents one line at a time. This makes the layout hard to read and out of step with the other QImageLib forms being tidied the same way. The dialog's layout and behaviour must stay the same.

Today InitializeComponent creates qilCalibrateToolEdit1, panel1, buttonOK and buttonCancel up front. It then sets their properties afterwards: the editor is docked Fill, the panel is docked Bottom at height 40 and holds the two buttons through Controls.AddRange, and OK and Cancel sit at (60, 8) and (180, 8) with the matching DialogResult values. I want each control's setup in one place, so I'll use object initializers. The panel's Controls collection initializer adds the buttons, which calls Add in the same OK-then-Cancel order that AddRange used. Because the panel now refers to the buttons inside its own initializer, the buttons have to be created before it. That reverses the old order, where the panel came first. Nothing else depends on that order.

AcceptButton, CancelButton, ClientSize and the rest of the method stay as they are. The sibling dialogs in this namespace get the same treatment, and the viewer's context menu does the same thing inline in its AddRange. A quick check should confirm that the dialog opens with the editor filling the form, the two buttons in the bottom panel in the same order, and Enter and Escape still returning OK and Cancel.